When a magazine or clip is emptied, its empty-state visual never appears. SetEnabledObjects always hides ObjectWhenEmpty, so at zero rounds nothing is shown. The empty object should be visible when the count is zero and hidden otherwise, so an empty weapon looks empty.

Today SetEnabledObjects hides every entry in Objects and calls ObjectWhenEmpty.SetActive(false) on each pass of that loop. The later loop then shows the first amt objects. Nothing ever switches the empty object back on, so at amt 0 the model shows no state at all. The doc comment even says ObjectWhenEmpty is only ever hidden here, so the comment has to change along with the behaviour.

The smallest fix is to set ObjectWhenEmpty to amt == 0 at the spot where it is now hidden. That keeps one place responsible for its state and does not need a separate branch after the loops. I will rewrite the summary to say it shows only when amt is 0. The reload close path in the weapon code now shows the magazine again, and I expect it to work with this. That still needs a check. A test should cover amt 0 with several objects, where the empty object is active and the rest are hidden. It should also cover a positive amt, where the empty object is hidden and the first amt objects are shown.